If the user opens the complete settings dialog of a data display, changes pages or diagrams, and then cancels, the changes stay on the display. The dialog works directly on the live display, so Cancel has no effect. Cancel should put the display back exactly as it was: name, description, pages, diagrams, selected page and time range.

Today ShowSnapShot is private. It copies DiagramsSynchronized and ShowSlider and calls SetTimeInterval with the snapshot's start and end and true. It never touches the pages, so it only restores DiagramsSynchronized, ShowSlider and the time range. The settings dialog edits the display in place. To undo on Cancel, the caller takes a SnapShotConfigData after UpdateConfigData and hands it back to the display. ShowSnapShot therefore has to become public and must rebuild the pages. It disposes each current page view model, clears Pages and PageConfigDataList, and adds a fresh PageViewModel for every page config in the snapshot. Each one gets its own PageConfigData copy built with the display's DiagramSettings, so the snapshot is never shared with live pages. After that it selects the first page.

For the time, I set StartDateTime and EndDateTime on m_config_data and call SetStartEndTime instead of SetTimeInterval. Going by the updated doc comment, unsynchronized diagrams should keep their own ranges, not be forced to the snapshot's. SetStartEndTime probably honours that, but it still needs a check. The caller restores the name and description and reselects the old page by id. A test should cancel the dialog after changing pages and check that the page count, the diagrams, the selected page and the time range match the state before the dialog opened.